Saving, counting and loading server info in the Firebase manager each start a 5-second timeout, but all calls of one kind share a single timeout slot. When two calls overlap, one call's database reply or timeout can cancel or silence the other's. A call can then lose a real result, or its callback can fire twice. Also, when a server fills past 900 profiles, the next server number is published as the newest even if saving the user there fails. Each call should time out and report on its own, exactly once. The new server number should be published only after a successful save.

Today SaveUserData, the user-count request and the serverInfo load each assign a new watchdog coroutine to a member field: coroutingSaveUserData, coroutingCountUserData or coroutingLoadServerInfo. They start it and then fire the database request. When the watchdog's 5 s run out, it reports failure (false or 0) and, as the save's own doc comment says, clears the field. The ContinueWith handler decides whether it is still wanted by checking that field for null. It then calls StopCoroutine on whatever the field holds at that moment. This works only while one call of each kind is in flight.

With two overlapping saves, the field points at the second watchdog. If the first save times out, its watchdog clears the field. The second save's reply is then dropped even when it succeeded, and its own watchdog later reports false. If the first reply instead arrives after its watchdog has reported while a second save is pending, the field is not null. That reply stops the second save's watchdog and invokes the first callback again, so it fires twice. The count and load paths share the same shape and the same faults. The root cause is that "has my timeout fired?" and "which coroutine do I stop?" are answered from shared state rather than per call.

I want each invocation to own its answer. I will keep a local timedOut flag and a local watchdog reference in the closure. I pass the Delay* coroutine a wrapping callback that sets timedOut before forwarding to the caller's callback. The database handler then checks !timedOut and stops its own watchdog. I still assign the member field so it keeps pointing at the newest watchdog, but nothing in these handlers reads it for decisions any more. Changing the Delay* coroutines to accept a token would also work, but it spreads the fix over more places. Wrapping the callback keeps the fix inside each call site.

The save callback is optional, so the wrapper must null-check it before forwarding. The count and load wrappers call their callbacks directly, as the handlers already expect them to be set. The handler in the load path returns early when timedOut is set, and the other two skip their body, so a late reply after a timeout stays silent. I also need to update the doc comment on coroutingSaveUserData so it no longer claims a shared watchdog whose field is cleared.

CreateUserData has a related ordering bug. When the newest server's count is above 900, it calls SaveServerInfo(num + 1) before SaveUserData(num + 1, ...). A failed or timed-out save still advances serverInfo to a server that may hold nothing. I will move SaveServerInfo into the success branch, next to where serverID is stored locally, and reword the method's summary to match. On failure, serverInfo stays at num. The next attempt counts that server again and decides afresh.

Tests should pin down a few cases. Two overlapping saves must each get exactly one callback with their own result. A reply arriving after its timeout must not call back again or cancel a newer call's watchdog. When one call times out, a concurrent call's successful reply must still be delivered. When the save to the next server fails, serverInfo must not advance, and it must advance when that save succeeds. The count and serverInfo load paths need the same overlap checks.